The `Child_Fetch` methods in the Service child classes, including the service model product and bulletin ones, should share one indentation for their `With edr` blocks. Readers compare these methods side by side. Uneven indentation makes that harder and clutters later diffs. Nothing about how rows are read should change.

`Child_Fetch` hydrates the object from an `ExtendedSafeDataReader` inside a `With edr` block. It sets `_IsValidProperty` to True. It loads `_IdProperty` from the link row's ServiceModelProductId, and `_ProductIdProperty` from ProductId. It then loads Code, Description and IsActive. The logic is fine; only the indentation of the block is to change. The bulletin class's `Child_Fetch` gets the same re-indent, so the two stay consistent.

I will shift the whole `With` block, comments included, one level deeper and leave every statement and column name exactly as it is. I am not touching the logic, so the way ServiceModelProductId and ProductId are told apart stays as it is. Rewriting without `With` would also be cosmetic but is a bigger edit than the task needs. Other classes with similar `Child_Fetch` methods probably need a look for the same treatment. No behavioural test is needed. The project should still compile, and existing fetch tests should still pass with the same property values.